Two vSphere binding model instances that deserialize to the same fields, extra unmapped JSON properties included, currently compare unequal. That is because their extra properties are compared by object reference. Equality and hashing should take the content of those extra properties into account. Then identical payloads compare equal and behave properly in sets and dictionary keys.

Right now Equals compares the string fields ordinally, but it checks AdditionalProperties with ==. That property is an ExpandoObject, and == is a reference check. GetHashCode likewise mixes in the ExpandoObject's default reference hash. The old comments call this consistent, and it is, but it means two separately deserialized objects with identical extra data are never equal. The comment even notes that reading AdditionalProperties can fill its cache, so the object's identity is an artifact of that lazy cache. Comparing the ExpandoObject entries by hand would mean walking nested dynamic values. The backing _jsonExtensionData is already a JToken structure, so I compare it with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. Those two agree with each other.

The hash is still guarded by AdditionalProperties != null. I should check that reading the property can't leave _jsonExtensionData in a state the comparer rejects. Probably it can't, but I'll verify. The same edit has to be made in every model class that follows this pattern. A test should deserialize the same JSON with an unknown field twice. It should assert that the two objects are equal and have equal hash codes, and that a differing extra value makes them unequal.